When a snap times out because the device is not live, the request is left pending. A later snap can then return an old frame, captured before settings such as brightness were changed, instead of a current one. Every snap after a timeout should return a fresh frame.

Today GetNextImage sets _snapImage, waits up to 1000 ms on _waitHandle, and then resets the handle. If the wait times out, _snapImage stays true. The next frame to arrive, probably while nobody is waiting, answers that stale request in OnImageReady and signals the handle. The following snap can then pass straight through on an image taken before the caller changed anything. Resetting after the wait does not help, because the late signal arrives after the reset.

I will reset the handle before setting the flag, so each call starts unsignalled. On a timeout I will clear _snapImage, so a later frame cannot answer a withdrawn request. A frame that lands just as the wait ends could still race with this, so OnImageReady probably needs a look. The test snaps while the device is not live, then grabs a frame and raises Brightness by 50. It asserts that the next snap's mean grey is more than 40 above the earlier frame's.